The shelter-temperature view exposes the high-temperature return threshold under the misspelled, misleading name "ShelterTemperatureHytersis", and its range under a matching name. The view should use the same name as the control and device model, so readers don't have to map between names.

Right now the view wraps objShelterTemperature. ShelterTemperatureHytersis reads and writes HighTemperatureReturnThreshold, and SetRangeShelterTemperatureHytersis forwards to RangeHighTemperatureReturnThreshold. The doc comment has to explain that the exposed name and the backing member differ. That mismatch, plus the misspelling, is the whole problem. Behaviour is fine. I am renaming both view properties to HighTemperatureReturnThreshold and SetRangeHighTemperatureReturnThreshold and trimming the comment. I am not adding aliases that keep the old names, because that would leave the misleading name in place.

The controller must change with it. It sets the range, loads the value from ShelterTemperature.HighTemperatureReturnThreshold.PropertyValue, and builds the PropertyModel on save. The view interface probably declares these members too, so it needs the same rename. I'll grep for any remaining "Hytersis" references, including designer bindings. A test should confirm that loading, saving and setting the range still go through to the same control members.